In the garage screen, the selected car's 3D model never appears. Showing a car does nothing, so the player cannot see the car they picked, its colour or a change of car. Selecting a car should display its model at the garage display spot, replacing any car already shown.

Right now `CarsView.ShowCar(string carName)` has an empty body. Whatever the presenter does, no model ever spawns, and `CurrCarObj` stays unset. That is a problem because the presenter's `ShowCar` now needs to read `CurrCarObj`, fetch its `LineCarControl`, and set the body colour. To fix it, I first call `DestroyCar()` so that moving between cars does not stack models. Then I instantiate the prefab from `ResManager.Instance.LoadPrefab(carName)` at `CarPos.position` and `CarPos.rotation`, and parent it under `CarPos` so it moves with the display spot. I still need to confirm that `DestroyCar` copes with a null `CurrCarObj` the first time it runs. I also need to confirm that prefab names match `Car.name`, because a missing resource would make `Instantiate` fail.

I could fetch the model from `PoolManager` instead, but that pool adds every object to `carAIactive`, which is meant for road traffic. A plain instantiate is the better fit for the single garage car. Separately, I'm giving the four `UpdateUp*` methods a default of `true`, so callers can enable the upgrade buttons without passing an argument. A test should check that calling `ShowCar` twice leaves exactly one car under `CarPos`, and that it is the one named in the second call.